The JSON-wrapper model types in the NSX policy bindings, KeyValuePair among them, have an Equals that ignores letter case, while GetHashCode is case-sensitive. Two objects can compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals(KeyValuePair) compares _jsonString to input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case count as equal but can give different hashes, and that breaks the Equals/GetHashCode contract that hashed collections depend on. JSON keys and string values are case-sensitive anyway, so folding case was never right. The same pattern repeats across many sibling model classes, and they all need the identical fix. The comments describing the mismatch also have to go, keeping only the remarks that are still true, such as that a null string throws in GetHashCode.

I could make the hash case-insensitive instead, but that would keep treating distinct payloads as equal. Switching the comparison to Ordinal is the smaller and more correct choice. It is still a text comparison, so differences in spacing or key order still make objects unequal, and the null-input check is unchanged. A test should check that texts differing only in case are not equal, and that equal objects produce the same hash.